The activity points tests cover the single (daily) challenge's points screen and the infernal challenge's points, which rise when the castle is upgraded. Nothing yet checks that the two stay apart. A player with the daily challenge's points open could upgrade the castle and see that screen take on the infernal challenge's points. That would show the wrong score for the wrong activity. The suite should pin down that the single challenge's open points screen still shows its own value of 0 after a castle upgrade raises the infernal challenge's points to 200, and that the screen stays open.

The existing tests open the daily activity list from the main window's btnActivityDaily. They press the one shown row to reach GUIWndActivityDetail and read txtCurIntegral. Separately, a castle upgrade through GUIWndBuildingUpLevel raises ActivityMgr's infernalIntegral. I have not checked whether the detail window refreshes from an integral field that one activity's update could overwrite for another. Whatever the cause might be, a cross-activity leak of points into an open detail window is the behaviour worth guarding, and the suite does not cover it today.

I am adding a scenario rather than extending an existing test, so that each test keeps one claim. It waits until activityDic holds 6 entries and infernalRewardId is 1, meaning the server state is loaded. Then it opens the daily list and asserts a single shown row before pressing it. It waits for the detail window to show "0". With the detail still open, it taps the castle, presses updateBtn and then the upgrade window's upgradeBtn. Next it waits for infernalIntegral to reach 200, which proves the update really arrived while the detail was visible. Only after that does it assert the window is still shown and its text is still "0". Waiting on the manager value, not on the text, matters here. A check of the text right after pressing upgrade would pass trivially before any update landed.

The header comment at the top of the file summarises what the tests cover, so I am extending its last sentence to mention that the single challenge's open points show none of the infernal points. No other file needs to change for this.